The SWIG director glue for the entity and curve wrappers in QUALENIX.Drawings.TD_DbCoreIntegrated is full of casts that change nothing. Results are cast to int on their way back to native code, factory results are cast to the type they already have, and a wrapper is cast to System.IDisposable before AddObject. This makes the generated-style methods hard to read and hides the conversions that do matter, such as int to enum on arguments. The casts should go throughout the binding layer. Every value passed to and from native code must stay exactly as it is.

Each SwigDirectorMethod… wrapper in this file builds managed wrappers around the raw nint arguments and calls the overridable managed method. Most of the int-returning ones then hand the result back as int with an explicit (int) in front of the call. This applies to the subIntersectWith overloads, subSetVisibility, the subent-path methods, the curve queries such as getClosestPointTo and getPointAtDist, and the ref-based ones like getSpline and getProjectedCurve. Native code only ever sees that int. The cast sits on these returns, whatever type the callee declares.

My premise is that these result casts are redundant, and the compiler has to confirm that. If the declared return type of a managed override already converts to int without an explicit cast, the (int) adds nothing. If it doesn't, dropping the cast breaks the build straight away instead of failing quietly, so a full build is the real check. The subVisibility wrapper carries a comment about enum results crossing as int. Once its cast is gone that comment describes a cast that no longer exists, so I'm dropping it as well.

I'm not going to remove every cast. The argument-side conversions do real work. (Intersect)intType, (OdDb_Visibility)visibility and (OdDb_SubentType)type turn the native int into the parameter type. The (OdDbEntity) around odrxCreateObjectInternalUniversal narrows the factory result to what subIntersectWith expects, and those casts stay. In getPlane the result is stored in an OdResult local and then returned as (int)resultRetVal. There I only drop the cast on the assignment and keep the one on the return. The rule I'm following is to remove a cast only where the expression already has the target type, or a type that converts to it implicitly.

The edge cases are the places where the body does more than a bare return. getSpline, getOrthoProjectedCurve and getProjectedCurve return from inside a try and read the handle in finally. Removing the cast doesn't touch that ordering, and the handle is still read from whatever object the override left in the ref variable. The null check on pEntAndInsertStack in subGetSubentPathsAtGsMarker stays as it is. So do the ownership flags on every wrapper, such as true for OdIntArray indices and result point arrays and false for offsets and planes. Out-of-range ints still get cast to the enum and reach the override unchecked, exactly as before.

The same cleanup belongs in the sibling wrappers. In OdDbDimension, queryX loses the outer OdRxObject cast and keeps the OdRxClass cast on the argument. In several classes, including OdDbRegAppTable and OdDbBlockGripExpr, copyFrom passes the factory result straight through. That only works if the factory's declared return type is assignable to copyFrom's parameter, which I expect but the build will show. In OdDbHatch the (System.IDisposable) before AddObject goes, while the concrete (OdDbRegion), (OdDbHatch) or (OdDbEntity) cast stays. collisionType in two classes also loses its result cast. There are probably more wrappers with the same pattern that need the same pass.

Since nothing should change at runtime, a test should pin down that nothing does. A managed subclass that overrides subSetVisibility, getClosestPointTo and extend and returns a chosen non-default result code should produce that same int on the native side. An override of getSpline that swaps splineObj should still hand back the swapped object's handle, including when the override throws. copyFrom should receive an object whose runtime class matches the native source. A clean build with no new warnings is the other half of the check.